The "ahead of friends" brag popup can be opened from more than one place, but it cannot tell whether it came from the level-complete screen. Other screens also cannot tell whether the player left that screen with Next. Both are needed so each path behaves correctly.

Today, when `equalFriendsList` has entries, LevelComplete spawns "Facebook-AheadOfFriends" through StackManager. It calls `SetAhedadFriendData(UserProfile.CurrentLevel)` and stores "BragLevel". The popup gets only the level number, so it cannot act differently for this caller. I am giving `SetAhedadFriendData` a bool and passing false from this call site, which probably keeps the level-complete path as it is. I prefer this to having the popup inspect the stack, because an explicit argument states the caller's intent. Every other caller of `SetAhedadFriendData` still needs a look and an update to the new signature.

I am also adding a public static `pressedNext` on LevelComplete, starting false, so later code can tell whether the player continued with Next. A static keeps its value across scene loads, so whoever sets it must probably reset it once it has been read. Otherwise a stale true could leak into the next level. A test should check that the popup spawned from level complete receives false, and that `pressedNext` starts false.